When the app is tombstoned while I'm editing a note on the description edit page, the text I was typing is lost when I come back. The draft should survive the round trip, and saving afterwards should store it in the history.

Today this page saves its state only inside applicationBarIconSaveButton_Click. There it calls TombStoningManager.PreserveState and PreserveStringState for textBox1, and only after that copies textBox1.Text into App.QRContent.ContentDescription. If the user leaves the page without pressing save, nothing is written to State. After tombstoning, App.QRContent is null, and OnNavigatedTo rebuilds it with RestoreQRState from a State that has no draft in it. Even when save is pressed, the content is preserved before the description is set, so the stored copy is one edit out of date.

I'll override OnNavigatedFrom so that it calls the same two preserve methods whenever the page is left. That covers tombstoning from any exit, not just the save path. In the save handler I'll also set ContentDescription before preserving, so the saved content includes the new note. A test should type "the lab", tombstone by navigating away, clearing App.QRContent and going Back, then check that the page shows "[the lab]" and that saving stores "the lab" as the summary's description.